The profile tab has an order-history tile, but there is no screen showing the shopper's completed orders. Only current orders can be listed. Shoppers need to see their past orders and use the same view, reorder and track actions there as on the current-orders list.

OrderCurrentViewModel.LoadData shows the progress popup and calls _catalogDataService.LoadUserOrderCurrent directly. It stores the result in orderHistoryResult, which the commands use to look up the full order by a row's Id. It then rebuilds the list as a new collection. The data service also offers LoadUserOrderHistory, which returns the same OrderHistoryResult shape. A history list can therefore reuse the whole view model, including the commands, the reload behaviour and the null check. Only the data source differs.

I'll move the fetch into a protected virtual LoadOrders that returns LoadUserOrderCurrent by default. A subclass, OrderHistoryViewModel, overrides it to call LoadUserOrderHistory. That needs _catalogDataService to become protected. I prefer this to copying the view model or adding a mode flag, because a copy would duplicate the commands and a flag would be threaded through every call. The view model probably still needs registering with the container and mapping to a page. A test should check that each view model calls the right service method, and that commands on the history list resolve orders from the history result.